The main import form uses placeholder names that say nothing about what each control or field does: the grid is "gridControl1", the status bar labels are numbered one to six, the progress boxes are "txtLeftOF" and "txtRightOF", the load handler is still "Form1_Load", and the red highlight colours are "Color1" and "Color2". Reading or changing the form means tracing each name back to the screen. I want the form's fields, controls and handlers given descriptive names across all of its partial class files, with no change to what the form does at runtime.

frmMain is split across several partial class files, and each one declares or uses the same set of fields. The DataGridView that holds the loaded documents is gridControl1. The status strip labels are toolStripStatusLabel1 through toolStripStatusLabel6, and Form1_Load fills them with the date, agent, company, common database, server and database, and the developer credit. The document and line counters are txtLeftOF, txtRightOF, txtLineLeftOF and txtLineRightOF, sitting in panel1 and panel2 with label1 through label4. The log writer is fiLogFile, the scheduling timer is timer1, and the two error colours are Color1 and Color2, both Color.Red. Nothing is broken. The cost is that each of these names has to be decoded every time.

The fix I'm choosing is a straight rename with no logic change. I'll give each member a name that matches what it shows or does. The grid becomes gridDocuments. The status labels become toolStripDate, toolStripAgent, toolStripCompany, toolStripCommonDatabase, toolStripServerDatabase and toolStripDeveloper. The counters become txtDocumentNo and txtDocumentCount, and txtLineNo and txtLineCount, inside pnlDocumentCount and pnlLineCount. The group boxes become grpLogHistory and grpImportProgress, and the timer becomes tmrSchedule. The writer becomes swLogFile, which matches its StreamWriter type. The colours become ColorError and ColorError2. I'm keeping both colours instead of folding them into one, even though they hold the same value, because CheckModule assigns them separately to BackColor and BackColor2. Merging them would be a behaviour-adjacent edit, and that belongs in its own change.

Handlers follow their controls. Form1_Load becomes frmMain_Load, which matches the existing frmMain_Shown. gridControl1_CellFormatting becomes gridDocuments_CellFormatting, and barButtonItem3_ItemClick becomes bbiOpenFile_ItemClick. barButtonItem10 becomes bbiExit. I'm leaving barButtonItem9 and barButtonItem11 alone for now, because what they do is unclear to me from the field list, and guessing a wrong name would be worse than the placeholder.

The main risk is a missed reference, since these fields appear in every partial file. Most misses will fail to compile. A few will not. The reflective DoubleBuffered call passes the grid as an object argument, so it needs checking by hand even though the compiler would flag the identifier. Event subscriptions also need care. The grid's CellFormatting subscription is made in code in the load handler. The Load, Click and Tick subscriptions in the designer file must point at the new method names. Doc comments that name Form1_Load, Color1, Color2 or fiLogFile should be updated so they still describe the code, including the note that the Log method swallows the exception when the writer is null. The designer's Name property strings and any .resx resources keyed by control name probably need the same renames, and I still need to look at those.

Behaviour should stay identical. The log file is still closed and reopened per load with the same timestamped path. CheckModule still writes the column caption and the row offset of +1 or +2, depending on containsHeaderLine. The status labels still get the same text, including the doubled ampersand in the company name.

To verify, the project must build cleanly. Beyond that, a manual or UI-level check should pin down these points. The form opens with its title, version and developer credit. All status labels are populated. Opening a file fills the grid with the frozen LineNo column and the red and orange cell tinting. The scheduled-run timer still ticks. A log file is written under the Logs folder. If any of these is dead, a handler subscription was left pointing at an old name.